Exporting a plant from the menu to a file whose name ends in lower-case ".xml" does not give a file that imports back correctly. The extra .DAT copy kept in the repository is only renamed when the extension is upper-case ".XML". Otherwise it is written to the export's own path and overwrites the XML. Exporting and then importing an .xml file should bring back the plant's areas, lines and panel model, and an .ini/.txt export imported into a new plant should give the same values.

When the export also copies the .DAT file into the repository, it builds DatFileRep from Plant.LastFolderName and Plant.LastXmlFileName and then calls Replace(".XML", ".DAT"). That match is case-sensitive. For a name like "impianto.xml", nothing is replaced, so File.Copy(datFileSav, DatFileRep, True) writes the DAT over the XML that was just exported. I want to use Path.ChangeExtension(DatFileRep, ".dat"), which works whatever the case. I also want to skip the copy when that target equals the .dat path derived from dlgCommonDialogSave.FileName, compared without regard to case. In that case the .dat is already in place, and copying it onto itself makes no sense. A case-insensitive Replace would fix the rename but not the self-copy, so ChangeExtension plus the comparison is the smaller, clearer fix.

The existing test looped over "impianto.xml" and "impianto.txt" with the same assertions. The two formats now need different checks, so I'm splitting it. A private helper, ExportThenImportFromTheMenus, creates a new plant, changes it, exports, reimports, and checks NomeExpFile and that ModelloCentrale is DEFENDER12.

The XML test then pins down content that would be lost if the export were clobbered: area 2 named "Magazzino" and line 3 named "Porta retro", after Trim. The repository document probably supplies these. The .txt test keeps AssertChanged, so the ini path still round-trips the changed values. I'm dropping the separate File.Exists check, since a successful import already implies the file exists.